When a hitscan shot hits flesh (an enemy), the only marks are an impact effect and a splatter on a wall behind the target. Nothing stays on the body itself. Shots on flesh should leave a visible wound on the thing that was hit, and the wound should move with it.

In the hit handling, the code calls VFXController.ShowImpactFX for every surface. For SurfaceType.Flesh it then skips the bullet hole on purpose and only raycasts up to 5 units behind the hit point along -hit.normal against the Default layer to place a splatter. So enemies get no persistent mark where they were shot. The fix is to call VFXController.ShowBullethole for flesh as well, using the same position and the same -hit.normal orientation, and passing hit.transform so the decal is parented to the body and follows it as it moves. I keep the wall-splatter raycast, because the wound adds to it and does not replace it. I also update the comment to match.

I still need to check that ShowBullethole has a flesh-specific wound prefab registered for SurfaceType.Flesh. Otherwise it may produce nothing or a generic hole. A test should shoot the enemy and assert that a wound decal exists under the enemy's hierarchy, and that the splatter still lands on a wall behind it.